The movement code, the keyboard handler and the bouncing units name the same directions differently: FRONT/BACK, W_A/S_D, and other, unclear labels. A single `keyStateEnum` cannot satisfy all of these names, so the project does not build cleanly and is hard to read. Each direction and idle state needs one consistent name, with movement behaviour left exactly as it is.

The position update compares `keyState` against FRONT, BACK, LEFT, RIGHT and the four combined states LEFTFRONT, LEFTBACK, RIGHTFRONT and RIGHTBACK. FRONT subtracts `speed` from Y and BACK adds it. LEFT and RIGHT do the same on X. A diagonal applies the full `speed` to both axes. The keyboard handler raises W_A, S_D, A, W, empty and asd, and the bouncing unit uses still other labels, so these files cannot all agree with one enum. I am settling on screen-oriented names: up, down, left, right, leftUp, leftDown, rightUp and rightDown, plus stop and fireBoomStop for the idle states. Keeping FRONT/BACK would leave "front" ambiguous on a top-down screen where Y grows downward. Up/down reads directly against the existing comment about Y.

This is purely a rename, so each branch keeps its arithmetic. up lowers Y, rightDown raises both X and Y, and any state not listed, such as stop, still falls through and leaves the position unchanged. The comment still mentions FRONT and needs a look. The enum definition and every other user, including the edge-bounce logic in the bouncing unit, have to switch together. Tests should pin down that each of the eight states moves by `speed` in the expected direction and that stop moves nothing.